The RecorderTest form's load and closing handlers are still named Form1_Load and Form1_Closing, which are leftover designer defaults that don't match the form's class name. They should carry names that reflect the RecorderTest form. Anything that calls them by name, such as the test harness, must keep working so that searching and reflection-based tests stay reliable.

In InitializeComponent, the form's Closing and Load events are wired to Form1_Closing and Form1_Load. The handler bodies fill RecorderComboBox from the recorders list on load, and on close they disable RecordingStatusTimer and stop an active recording. Only the names are wrong: the class is RecorderTest but the handlers still say Form1. I am renaming them to RecorderTest_Load and RecorderTest_Closing and updating the two event subscriptions in InitializeComponent to match. The handler bodies and signatures stay exactly as they are, so behaviour should not change.

The risk is string-based references that the compiler won't catch. The test in RecorderTests calls Harness.Call(form, "Form1_Load", ...) through reflection, so it has to switch to "RecorderTest_Load", or it would fail at runtime. Other places may also reflect on these names, so I still need to check the rest of the project for them. The test should confirm that calling RecorderTest_Load by name still fills recorders with the expected recorder names.